The Android voice chat bridge holds its JNI references badly. The Java class reference that every static method binding depends on is a local reference, so it can go invalid while the bindings still use it. Each listener proxy passed to Java is never released, so repeated registrations fill the local reference table. After Destroy, the wrappers still find their bindings and call through the released class reference. I want the class reference to stay valid from Create to Destroy, no reference left behind per call, and wrappers that fail cleanly after Destroy until Create runs again.

Create stores the result of AndroidJNI.FindClass straight into _voiceChatJavaClassPtr. Every JniStaticMethod in _jniMethodDict is built on that pointer. FindClass returns a local reference, and a local reference is only good within the frame that produced it. The bindings, though, are used for the rest of the session. That is the root of the "must stay valid" warning in the field's comment, and nothing in the code makes it true. Destroy then calls DeleteLocalRef on that pointer and disposes _activityClass, but it leaves the dictionary filled. Any wrapper called afterwards finds its method and calls through a dead class reference instead of taking its missing-method branch.

The fix for the class is to promote it. I'll take the FindClass result and call NewGlobalRef on it, then drop the local reference at once. The global reference lives in the field until Destroy, where DeleteGlobalRef replaces DeleteLocalRef. I could look up the class again on every call, the way the JniHelper path does. But that would throw away the point of caching JniStaticMethod objects, and the method IDs they hold are tied to the class anyway. Holding one global reference for the life of the bindings fits the current structure.

Destroy should also clear _jniMethodDict before it releases the class. Then a wrapper called after Destroy goes to its else branch and fails locally. It returns 0 where the wrapper has a return value, as the comment on the result code already notes. It no longer touches a freed reference. Create fills the dictionary again, so the cycle of Create, Destroy and Create works. Both doc comments need rewording to match: the field is kept until Destroy, and the dictionary is filled by Create and cleared by Destroy. One edge I'll note is that Create documents a second call as leaving existing entries in place. With the dictionary cleared by Destroy that's fine. A second Create without a Destroy probably overwrites the field and strands the earlier global reference, and I'll look at that separately.

The listener wrappers each call AndroidJNIHelper.CreateJavaProxy and put the result into a jvalue. Those are local references too, and nothing ever deletes them. On the time and volume listener pair, the stop listener, the send and download listeners, and the id-plus-listener calls, every invocation leaks one or two. Once methodNumThree.Call returns, the Java side holds its own reference if it kept the listener, so I can DeleteLocalRef each proxy slot right after the call. This covers both slots on the two-listener call, and slot 1 where slot 0 is a long id or another argument. I delete after the call and before returning so the return value is unaffected.

JniHelper has the same pattern. Its static-call convenience method never frees the class it finds. Its instance CallMethod overload passes the class pointer where the target object belongs. So it needs an object pointer parameter, and the class reference should be deleted after the call. Any callers of that overload will need updating for the new parameter, and I still need to look at those.

Tests for this mostly have to run on a device. A useful one registers a listener through one of the wrappers many times in a loop and checks that nothing overflows. Another calls Create, Destroy and then a wrapper, and expects the local failure value rather than a crash. A third runs Create, Destroy and Create and expects the wrappers to work again.